The player's script language covers taps, presses, keys, waits and pauses. It has no way to make a running anti-cheat detector report, and no way to run the editor's CSV file-list maker. Because of this, the persistence and services tests reach into C# to do both, and those scenarios cannot be written as plain scripts or replayed from a file. I want the script to drive both: `cheat <detector>` and `filelist <folder> <list> [option]`. The file-list command should print the list it made.

Today the command switch handles wait, tap, press, key, pause, resume, show and quit. Anything else prints "! unknown command". Two tests step outside the script. The persist test calls `SpeedHackDetector.Instance.ReportCheat()` directly and then runs "wait 1" so the quit popup appears. The services test calls `new BlCsvFileListMaker().MakeFile(...)` with `Optimize_ResourcesFolder` before parsing the made table. Neither step can go in a script file.

For `cheat`, I don't want to hard-code the speed-hack detector. Instead I resolve the named type with `Scenes.FindType`, read its static `Instance` and cast it to `ActDetectorBase`. That way any detector works by name. If the type isn't found or its instance is null, I throw an `ArgumentException` saying "no <name> running". A type with no `Instance` property would probably fail less cleanly, which is acceptable for a test tool. After reporting, I run one `EngineHost.Frame()` so listeners see the report right away; the test still waits afterwards.

For `filelist`, the option is optional. It is parsed with `Enum.Parse` and defaults to `Optimize_ResourcesFolder`, the value the test used. After making the list I print `<list>.csv`, or a "! no list made: no file in <folder>" line if no file appeared. Arguments are probably split on spaces, so paths containing spaces would break.

The usage comment at the top needs both commands. The two tests switch to `Game.Run`. They should still pin down that the cheat popup text shows without quitting, and that the parser finds the prefab entry in the table made through the script command.